The window-visibility grace tracker stores its timestamp in a field called `pg`, which says nothing about what it holds. The same file also writes out `System.StringComparison` in full in the Prismata window match, unlike ordinary style. I want both cleaned up so the code is easier to read and review, with no change at all in how the tracker or the window search behaves.

The tracker works like this. When the window is sighted, `Seen` becomes true and the pending timestamp is cleared. On the first missed poll after a sighting, it records `now`. It reports expiry once `now` minus that stored value is at least `GraceMs` (8000). A window that was never seen never starts the timer. All of that depends on one nullable long named `pg`, and a reader has to infer from the comments that it means "when the window was first found missing". I'm renaming it to `hiddenSince` so the field itself states its meaning. I'm not touching the logic: the null checks, the `>=` comparison, and the reset on sighting all stay exactly as they are. So the comment's example still holds: a first miss at 3000 returns true from 11000.

In the EnumWindows callback, I'm shortening `System.StringComparison.OrdinalIgnoreCase` to `StringComparison.OrdinalIgnoreCase`. This compiles only if the file already imports `System`, and I still need to check that. The matching itself stays the same: a case-insensitive class prefix "PrismataGDI" or title prefix "Prismata". Tests should pin the unchanged timing. A miss at 3000 should give false at 10999 and true at 11000. Reappearing should reset the timer, and an unseen window should never expire.